The member forms each refer to card-number types and keyboard layouts by different, inconsistent names (ZERO, OTHERCARD, NONE, UNKNOW, NOT_FOUND for the unknown case; SMALLKEYPAD, Numeric, Double, Number, DigitKeyboard for the default keyboard). Every form should use the one shared naming, so the screens stay in step with the common definitions and remain easy to read and maintain.

In this form, the confirm handler passes the input to CardUtils.JudgeCardWay with the tenant id. An unknown result shows "无法识别的卡号,请确认" and returns. Otherwise the mobile, scan-code, real card and surface-number types map to CardInfoMessage with "mobile", "scanCode", "cardNo" and "surfaceNo". The keyboard handler starts with SMALLKEYPAD and switches to the active control's own Keyboard property when the control has one. The trouble is naming. The member forms spell most of the same MemberCardNoType and KeyboardType values differently, so they can't all match one shared enum. I'll align everything on the single set of names (未知, 手机号, 电子卡号, 真实卡号, 卡面号, and 数字 for the numeric keyboard). I won't add aliases to the enums, because they would hide the drift rather than remove it.

The behaviour must not change. The same checks and branches stay, with the same lookup keys and messages. The only visible effect is the default keyboard, which now comes from 数字 and should still be the numeric pad. The sibling forms need the same renames, including any comment that mentions an old keyboard name. I'll still need to check the files not covered here. A test should confirm that each classified input reaches the same lookup key and that unknown input still stops before any query.